The analysis reports more fragments than a file really has. An extent that continues directly from the one before it is still counted when the extent before it broke away. Each break in a file's layout should count once, so reported fragmentation stays trustworthy.

Today the loop counts an extent when either vcnlcn.bFragmented is set or bPrevClusterFragmented is set. It then copies the current bFragmented into that flag. So after an extent that breaks away, the next extent is counted as well, even when it is contiguous. Only then does the flag drop back to false. Every break therefore adds roughly two fragments instead of one. Compressed extents are skipped for the count, but they still update the carried flag. Tuning the flag would only move the same off-by-one around. The break itself is already captured by bFragmented, probably from comparing against LastEndLCN, so I drop bPrevClusterFragmented entirely.

I keep the rule that a compressed extent never adds a fragment, and I rewrite the comment to say so. A test should build a file whose layout has one break followed by a contiguous extent. It should pin that the count rises by exactly one for that break, and that a compressed extent adds nothing.